Inside the DB.GUI.Garage namespaces, and in similar places across the project, partially qualified names such as Cars.StylingVariantDescription, Cars.UpgradeDesc and Race.Race are ambiguous or resolve to the wrong namespace, which can break compilation. These references should name their types unambiguously so the build stays stable.

In the styling variant selector, the variantsSet field, the loop that looks up a variant by variantID, and UpdatePaintCostInfo all refer to Cars.StylingVariantDescription. C# resolves that leading "Cars" by searching outward from DB.GUI.Garage.Styling. So if any enclosing namespace or imported scope gains a member called Cars, the name binds to that member instead of DB.Cars. It probably also makes the code fragile to reorganisation. The same pattern shows up with Race.Race, Race.Drag.Drag_Base and Cars.UpgradeDesc in the camera, bot, environment and tuning code.

I'll spell each type as DB.Cars.StylingVariantDescription. I prefer that to a using alias or a using DB.Cars directive because it changes no other lookups in the file. A global:: prefix would also work, but it is noisier than needed. The behaviour stays the same: it is the same type, the same variant lookup and the same variantsAvailable bit test. The test is just that the project compiles. Other files need the same treatment, and Cars.Car.selected in the tuning code still needs a look.